Two places build category buttons, and both do it the same way. The category browser and the search sub-category handler each clone a template button, set it beside the template, and copy every category field onto the clone by hand. Because the copying is duplicated, it can drift: a field added to EachCat later could easily be copied in one place and forgotten in the other. I want the cloning and field copying to live in one place that both screens use. The buttons they produce and how they behave should not change.

Today the loop in catContent walks the children of rootCat and skips any without an EachCat. For each remaining child it instantiates refBtn, reparents the clone under refBtn's parent, and matches the local position, rotation and scale. It then copies id, the three names, parId, picAdd, parent and myCat from the child onto the clone's EachCat. SearchSubCatHandler repeats the same sequence over ec.myCat's children. The only extra step there is setting defSp, which depends on isInGame. That duplication is the whole problem: two hand-maintained copies of the same field list.

I'll pull the clone-and-copy step into a public static method on catContent that takes refBtn and the source EachCat and returns the new EachCat. The caller gets the GameObject from its gameObject. I'm keeping it static and on catContent because the search handler can then call it without holding an instance, and because catContent already owns this logic. I'm not moving it onto EachCat as a copy method, because that would leave the transform setup behind. Each caller keeps its own steps: the onClick listener, SetActive(true), adding to Btns, and in the search handler the defSp assignment. defSp stays outside the helper because only one caller sets it. In the search handler it moves from just after id to after all the copied fields, which is harmless because nothing in between reads it.

To test this, build buttons through both paths and check that each clone's fields match its source EachCat. Also check that each clone sits under refBtn's parent with the same local transform, and that clicking it still calls ShowSubCat or SelectCat with that clone.